In LicenceTests, two tests end with the identical check that the program starts in demo mode: closing the evaluation dialog and asserting the demo window title. The copies can drift apart when the demo-mode expectation changes. The check should live in one place so every test that expects demo mode asserts exactly the same thing.

Right now EmptyRegistryStartsInDemoWithTheEvaluationDialog clears the registry subkey named by NativeLoader.ResolveEncryptedString(72) and then opens a Ui. It closes the "EvaluationsDlg" dialog and asserts that the form text equals the "strAmazonWorkMailBackupDemo" string. The later test, after asserting that the stored value is "AAAA-BBBB-CCCC", repeats that same using block word for word. Any change to the dialog name or the title string would have to be made twice, and a missed copy would make the tests disagree quietly.

I'll move the using block into a private static helper with a short comment saying it checks for the evaluation dialog and the demo title. Both tests will call it. Each test keeps its own setup: the registry deletion stays in the first test and the key-value assertion stays in the second, so their order of steps is unchanged. The helper is a plain method, not a fixture or base class, because only the final assertion is shared and the setup really differs. Behaviour should be identical. Other tests in the class may contain the same block and are worth checking for further reuse. No new tests are needed, since this only restructures what the two tests already verify.